Two defects need fixing in the RTF import code. First, inserting content before a given table cell uses the level of the wrong cell, so the insertion point can be wrong or the lookup can misbehave. Second, while reading a DIB picture header, if copying or parsing fails, the unmanaged buffer is never released and memory leaks. Both need correcting.

In the branch guarded by rtf.InsertBefCell > 0, the code reads cid from e.cell[rtf.InsertAftCell].level, then loops over e.text comparing LevelCell(cid, -e.text[i].cid) against rtf.InsertBefCell. The guard and the comparison both use InsertBefCell, so taking the level from InsertAftCell is a copy-paste slip. When InsertAftCell is zero or points at an unrelated cell, the level is wrong and the search either finds no line or the wrong one. I index with InsertBefCell so the level matches the cell being searched for. A test should insert before a cell whose level differs from the "after" cell and check that the chosen line is correct.

In the DIB branch, bitmapPtr is allocated inside the try, and FreeCoTaskMem runs only on the success path. If Marshal.Copy throws, for example because pict.data is shorter than the header, the catch returns 0 and the buffer leaks. I move the allocation ahead of the try and free the buffer in a finally, so it is released on both the success path and the return-0 path. I still return 0 on failure, and the header parsing after the try stays as it is.